The mutually-exclusive toggle check in GraphGenerator compares each toggle's isOn against a local variable that always holds true. This makes a simple rule hard to read. The matching method in GraphGeneratorAdvanced uses the same pattern. Both should test the toggle states directly, so the conditions read plainly and the behaviour stays exactly as it is.

MutuallyExlusiveToggles declares a local bool t = true and writes every condition as oral.isOn == t, manualDosing.isOn == t, and so on. Comparing a bool to a constant true is the same as testing the bool itself, so the extra variable only adds noise. It also invites a reader to wonder whether t can ever change, and it cannot. I'll use the isOn values directly in every condition: the oral/ivInfusion pair, the three-way manualDosing/loadingDose/ivInfusion case, and the two pairwise else-if branches. The order of the checks and the cleared toggles stay untouched, and so does the "Mutually Exclusive" text. The three-way case keeps its place ahead of the pairs, as its comment explains.

GraphGeneratorAdvanced has the same method with an isTrue variable, and I'll tidy it the same way so the two stay alike. Nothing should change in behaviour. A test is worth having: turn on each combination of the four toggles, then assert which ones end up cleared and that outofRange gets the message. The all-three case matters most, and it should clear all three toggles.